The transfer size limits are hard-coded as literals (16 × 1024 for request/receipt blobs, 8 << 20 for the owner image stream) in more than one place. These copies can drift apart. Both the encoding and decoding sides should take each limit from one shared definition.

Today the owner metadata reader caps both the Request and Receipt blobs at a literal 16 * 1024. The request body check in the shared transfer items code repeats the same literal. The blob writer compares bytes.Length against MaximumDecoded but checks the running stream position against a separate literal, 8 << 20. Its comment says the position must stay within 8 MiB "as well", which implies that both checks are meant to use the same limit. I'd rather not leave these numbers as scattered literals with comments beside them, because a change to the wire limit in one place would silently leave the others behind. So I will reference the transfer wire's maximum and MaximumDecoded directly.

One edge case needs a check. If MaximumDecoded is not exactly 8 << 20, then tying the position check to it changes behaviour, so I need to confirm its value. The "16 KiB" comment on the body check probably still holds. While I'm here, I'll rename a few unclear locals in related files: request2Id, root/blocked, base0 and reversed.

Tests should cover three things. A blob exactly at the maximum should decode, and one byte more should throw InvalidDataException. A write whose position + 4 + length passes MaximumDecoded should fail with "Owner image exceeds bound."